In the W-CDMA code domain "power and metrics" downlink view, the code domain power bar graph is stored in the screen's code domain error graph slot. Building that view wipes out the screen's error graph. The error graph should stay, and the power graph should live in its own slot.

The view's CdpGraph property reads and writes _viewContainer.CdeGraph, and its doc comment says the control is shared with whichever view uses CdeGraph. So when CdpAndMetricsViewDownlink creates its bar graph and assigns it to CdpGraph, it overwrites the container's code domain error graph. Any other view that relies on CdeGraph then shows a power graph. The container probably already has a CdpGraph slot for this. Routing the getter and setter through that slot fixes the aliasing. I also need to update the doc comment so it names CdpGraph. Keeping the graph in a private field on the view would be the other option, but then the view would stop sharing the control through the container the way the other graphs do.

I'll add a test that builds a CdpWcdmaMeasurement and a CdpWcdmaViewContainer that is not shown, then saves screen.CdeGraph. After that it constructs the downlink view and asserts two things. First, CdeGraph is the same instance as before. Second, view.CdpGraph is the same object as screen.CdpGraph. Together these show the view neither steals the error slot nor keeps a graph the container can't see.